This setup routine empties the preview and cable lists, the image lists and the cable file combo before reloading cable files. It repeats that work by hand instead of resetting the same way the reset button does. The two paths can drift apart. The aim is one consistent way to empty these collections, so reloading never leaves repeated group keys.

Right now this initialisation code clears the groups and items of previewListView and cableListView, both image lists, and the cableFileComboBox items, one call at a time. Then it calls LoadCableFiles. The clearing has to happen because LoadCableFiles adds the groups again, and without it the keys would repeat. The comment explains this. The reset button probably does the same emptying through ClearCollections. Keeping a second hand-written copy here means a collection added to one path can be missed in the other.

I'll replace the block with a call to ClearCollections, passing null and EventArgs.Empty as its handler signature expects. I still need to confirm that ClearCollections clears everything the old block cleared, the group collections in particular. I also need to check that it reloads the cable files itself, since the explicit LoadCableFiles(null) call goes away. If it doesn't, the lists would stay empty. If it does more, such as resetting other state, I need to confirm that is harmless before ClearPlaceholderState and ApplyYPointPosition run. A test should reopen the panel twice and check that the lists hold no duplicate group keys and that the combo box still lists the cable files.